The background download manager's inspector switches have no effect. The low free storage warning (driven by SDReadSystemSize, minSDReadText and detectionTime) never appears, because nothing ever asks the device how much space is left. Turning on isWriteUsedAsset or isWriteUsedAB writes no UsedAsset.txt or UsedAB.txt log. Turning on isCopyUsedBundle never reaches the background download. These switches should do what they say: warn a player who is short of storage, record each asset and each bundle the game uses, and copy used bundles when running in the editor.

Right now the manager builds its message box, wires the OK, Retry and Quit buttons and marks itself DontDestroyOnLoad, and Start is empty. GetSDReadSystemCallBack can show the storage warning, and showMinSDReadWarning limits it to one showing per instance. But nothing accumulates `time` or calls the SDK, so the callback never runs. copyRes(string) already appends a name to m_logPath once, deduplicated through useAssetList, and CreateLogFile empties the file by deleting and recreating it. Nothing calls either of them, and isCopyUsedBundle is never passed on. The switches are just disconnected.

For the warning I'll add an Update that adds Time.deltaTime to `time`. Once it reaches detectionTime, it resets `time` and sends "Misc.GetSDReadSystem" through SDKManager.Command with GetSDReadSystemCallBack. Polling from the frame loop keeps it on the main thread, so the message box can be touched directly. The once-only flag already stops repeat popups. In Awake I'll push isCopyUsedBundle into BundleBGDownLoad.IsCopyUsedBundle. If either log switch is on, I'll set both log paths under persistentDataPath and call CreateLogFile once. Then I'll subscribe to AssetDefaultLoader.LoadImplEvent for assets and to BundleLoader.LoadBundleEvent for bundles. The bundle event gives a hash rather than a name, so I convert it with ToString. Rather than copy copyRes for bundles, I'll give it an overload that takes the list and log path, and keep the one-argument form calling it with useAssetList and m_logPath. The doc comment should then say "the log path", and the region comment should mention Update's poll.

One edge case is that both events are static, so my subscriptions outlive the component and build up across runs. The lambda for bundles can't be unsubscribed. Since the object is DontDestroyOnLoad that is tolerable in the app. The test harness, though, has to reset AssetDefaultLoader's statics along with BundleLoader's, so one run's handlers don't fire in the next. The tests also need Application.dataPath pointed at a temp folder for the editor copy.

Tests should pin down these behaviours. With enough space, no warning appears across a full poll. With SDReadSystemSize forced huge, the warning appears at the next poll with minSDReadText, only OK showing and Retry and Quit hidden. After dismissing it, it doesn't return. isCopyUsedBundle should decide whether a loaded bundle gets copied in the editor. UsedAsset.txt should list each loaded asset once, in first-load order, when one is loaded twice. UsedAB.txt should list each bundle's path hash once.